In the card-setup code, the cards built in the Blunderbuster, Cartographer and Coffee Mage / Excorcist setup methods sit in throwaway locals named r, a, R1 and R2. When reading, you have to trace each chain back to find out which card a later SetCost or CardManager.Add call refers to. The same kind of problem shows up elsewhere in the mod, for example a misspelled "ZomebieHorde" and a generic "template". Each card's local should carry the card's own name so the registration calls are readable. Nothing the game sees should change.

Each setup method follows the same pattern. It builds a CardInfo with a long CardManager.New chain, keeps the result in a local, and sometimes uses that local again. The Blunderbuster method stores its card in r and passes r to CardManager.Add under the "arackulele.inscryption.grimoramod" GUID. The Cartographer method does the same with a. The Coffee Mage method is the hardest to read. R1 gets a second statement that calls SetCost(0, 0, 0, ListGem) and pushes GBCPlayable onto metaCategories. Then R2 holds the Excorcist card, and only R2 goes to the grimoramod GUID. The comments next to these calls already have to say which card is which, because the names don't.

The cause is simple: the names carry no information. r and a are single letters. R1 and R2 only make sense if you count declarations. In the other files, "template" hides the fact that the card is Bloated Body. "ZomebieHorde" is a typo. "Copper_Conduit" actually holds an AbilityInfo for the Convalescence sigil, not the card. That last one is misleading, because the card is created separately with CardManager.New and given Copper_Conduit.ability.

My plan is to name each local after the card it holds. That gives r → Blunderbuster, a → Cartographer, R1 → CoffeeMage and R2 → Excorcist, plus BloatedBody, ZombieHorde and Convalescence in the other files. I considered writing a comment at each CardManager.Add saying which card it refers to. That is weaker, because the comments already exist and the code still reads badly. I also considered folding the second statement into the builder chain. That would change how the calls are ordered and grouped, which is more than a naming fix. I'm spelling the Excorcist local the same way as the card's internal name so the variable matches the string it wraps. I'm not touching any string argument here: the card IDs, display names, ability names and texture paths all stay as they are. Changing a registered name is a separate question from renaming a local.

The edge cases are about name clashes, not behaviour. A local called Cartographer, Blunderbuster or CoffeeMage could collide with a nested type or member of the same name in scope. The ability classes live under Plugin, such as Plugin.Blunderbuststrike and Plugin.Explorer. I still need to check that nothing named Blunderbuster, Cartographer, CoffeeMage or Excorcist already exists where these methods can see it. C# allows a local to share a type's name, but it reads confusingly and can change how a member access binds. Each local is scoped to the method that declares it, and the four new names are all different, so they can't clash with each other.

No other code should need to change. All of these are locals and nothing outside their methods refers to them. Every use inside each method has to move together, though. In the Coffee Mage method that means the SetCost line as well as the declaration, and in the Copper Conduit method that means both the conduit flag assignment and the AddAbilities argument. If I miss one, the code won't compile, and that is the check I want.

For verification, the build should succeed. Every card should register exactly as it did before. Blunderbuster, Cartographer, Excorcist, Bloated Body and Zombie Horde should still be added under the grimoramod GUID. Coffee Mage should still have its zero blood, bones and energy costs plus a Blue gem cost. Copper Conduit should still carry a conduit-flagged ability. A useful check is to compare the card and ability lists from before and after the rename and confirm they are the same.